When a dashboard widget is saved with an existing Id, the update goes ahead even if the widget is not on any of the calling user's dashboard pages. Such updates should be refused with a clear "no access to widget" error, not silently applied.

In the update branch of this save method, I run the `UPDATE __WebDashboardWidget__ ... WHERE Id = {widget.Id}` statement directly. Nothing ties `widget.Id` to `userId`, so any caller who supplies an Id changes that widget's title, chart type, FPId and the other listed columns. Ownership is recorded in `__WebDashboardPageWidget__` by `UserId` and `WidgetId`. So before updating, I count rows there for this user and widget. If the count is zero, I return a `LanlafenServiceResult<WebDashboardWidget>` with null and the message "عدم دسترسی به ویجت". I could instead add an ownership condition to the UPDATE's WHERE clause, but then a refused update would look like a success to the caller. An explicit check gives a proper error. Using a count rather than a single-row lookup also covers a widget placed on several of the user's pages. An Id that does not exist is refused the same way.

The other widget save methods have the same unguarded update branch, and they need the identical check. A test should move a widget's page row to a different `UserId`, post an update for it, and expect BadRequest with that exact message.